On the self-service ordering screen, the on-screen keypad does nothing. Pressing the digit, letter or delete keys never builds up the customer's ID, so customers cannot identify themselves at the kiosk. The keypad keys should enter the ID again, and a test should cover it.

In AutoPagoPedido, each keypad key has its own click routine, Button2_Click through Button17_Click. Each one calls PeticionLocal with a digit, with the text of BtnV or BtnJ, or with "<" for delete. None of these routines carries a Handles clause, so nothing wires them to the buttons and clicks never reach PeticionLocal. The fix is to attach each routine to its control with Handles: btn0 to btn9 (digit 7 is on nbtn7, whose name is unclear), BtnV, BtnJ and BtnDelete. I prefer this to adding handlers by hand at startup because it matches how the rest of the form is written and keeps each key next to its routine. I still need to check that the designer file does not already attach any of these, since that would fire PeticionLocal twice per click.

For the test, I extend the existing kiosk test in SalesFormsTests. It calls MontarPanelMain(False), selects the first tab of TabMain, then clicks BtnV, btn1 and btn2 and expects lbladd to read "V12". That checks both the letter key and the digit keys, and the order in which they are typed.